The trend graph window reads its saved settings from the registry and clamps them: the time base to 1–32000, the real-time factor to 0.1–100, and the curve count to 2–20, both when loaded and when taken from the database trace and monitor lists. Now that the window's code is spread over more partial class pieces that import HwParameters, the bare `Parameters` reference in the setup code is no longer reliable. The clamping must keep calling the shared helper so bad stored values can't break the grid or the timing.

The setup code in frmGraphT calls `Parameters.ValueRangeChecking` four times. It uses it on `wTimeBase` after reading "Timebase", on `fRealTimeFactor` after "RealTime", and on `wMaxGraph` both after "MaxGraph" and after taking `Math.Max(ntraceparams, nmonitorparams)` from the database. That last value then sets `FlxParams.Rows.Count = wMaxGraph + 1`, so an unclamped count would directly size the grid wrong. The graph/set logic piece of the class starts with `Imports HwParameters`, while the recorder loading piece has no imports. Within the class, the short name `Parameters` can then probably resolve to something other than the helper module, or become ambiguous. I haven't confirmed which member causes the clash, so that still needs a look.

I'll fully qualify the calls as `HwParameters.Parameters.ValueRangeChecking`. I won't rename a local member or drop an import, because that would touch the other partial files and their many unqualified uses of HwParameters members. Qualifying only these calls keeps the bounds and argument order exactly as they are, with no behaviour change. frmGraphX also imports HwParameters, so it probably deserves the same check. For testing, I'd store out-of-range registry values (0 and 40000 for the time base, 0.01 for real-time, 1 and 25 for MaxGraph). Then I'd confirm they come back clamped to the stated limits and that the row count becomes `wMaxGraph + 1`.